The Operate method that handles scanned chargeables has leftover branch markers, "//1.b" and "//1.a", on its opening braces. They point to some numbering scheme that the code no longer explains, and they clutter the method. They should go, with behaviour staying exactly as it is.

In Operate, when session.Analysing.IsValidContainer(chargeable.Barcode) is true, the code warns the user that the barcode was already scanned. It does this through BabelContext.Dialog.Show with a Yes/No prompt. Otherwise it calls session.Analysing.AddValidContainer(chargeable). Each branch's opening brace carries a terse tag, "//1.b" or "//1.a". Those tags probably referred to steps in a spec or flow description. Nothing nearby defines them, so they mean nothing to a reader now. The descriptive comment on the first branch already says what that branch does.

I'll delete just the two tags and leave the braces, conditions, dialog call and explanatory comments alone. I won't rewrite the tags into longer comments, because the existing comment and the method names already say enough. Other files probably get similar cleanup, and I still need to look at them. No behaviour changes, so no new test is needed. Existing tests of the already-scanned prompt and the add path should still pass as they are.